A number of version and link queries on the main system still fail with "method not supported": GetVersionList, GetVersionList2, GetVersionListByMainId, GetPropObjects, GetPropObjects2, GetInfoAboutVersionByGuid, GetLinks and GetFullTree. GetInfoAboutVersion also rejects mode 13, which should return the version's owner. Clients that list an object's versions, resolve versions from an id or GUID list, read the links between two versions or walk a whole tree cannot work against this server. These calls should return real data from the database through the same interface the clients already use.

Today GetInfoAboutVersion switches on inMode and handles only 2 and 3 (attributes), 7 (files) and 15 (full info). Every other mode goes to Error.ThrowNotSupportedMode. The eight other methods exist only as stubs returning Error.ThrowMethodNotSupported in the file that collects unimplemented calls. Both files seem to make up the same class, so I cannot add real bodies while the stubs are still there. I have to delete each stub at the same moment I implement the method, or the class will hold duplicate members.

These methods are thin here. Most existing methods are one-line expressions that call a DbLoodsmanSession.PROC_* wrapper with MethodResult as the executor, and I follow that pattern. Each wrapper carries an MSSQL and a PGSQL form. For mode 13 I add a PROC_GetVersionOwner that takes the same type, product, version and id arguments as the other modes, through VersionParameters.

I could write one wrapper per client method, but several of them are the same query with different keys. GetPropObjects, GetPropObjects2 and GetInfoAboutVersionByGuid all fetch versions from a list. One PROC_GetVersions that takes a comma-separated id list and a comma-separated GUID list covers all three. For the GUID call I join the array with commas and treat a null array as empty. Likewise GetVersionList (type name plus product), GetVersionList2 (type id plus product) and GetVersionListByMainId all ask for "the versions of one object". One PROC_GetVersionList receives whichever key it has and zeros or nulls for the rest, and the wrapper turns null strings into empty ones. The procedure picks the object by mainId when mainId is not 0, otherwise by type and product. GetLinks and GetFullTree each get their own wrapper, PROC_GetLinksBetween and PROC_GetFullTree. The inParams argument of GetPropObjects, GetPropObjects2 and GetFullTree is accepted and ignored, and I say so in the doc comments. Both GetPropObjects variants point at the same procedure. I document the second as carrying type and state ids, so the single result set has to include those columns.

The edge cases mostly sit in the stored procedures, and I need to check them there. Id lists arrive loosely formatted, with spaces after commas and ids that do not exist. These should be skipped rather than raise an error, and results should come back in id order. GUID lookup should ignore case, because clients may send upper-case GUIDs. GetLinks must find a link in either direction between its two arguments and mark the direction: _FLAG 1 means the second version is the parent. GetFullTree must recurse below the given versions and not stop at direct children.

I also need to confirm that the output DTOs the tests read match the column sets the new procedures return. These are GetVersionListOutputDto, GetVersionListByMainIdOutputDto, V3_GetInfoAboutVersionMode13OutputDto, V4_GET_GetPropObjects2OutputDto, GetInfoAboutVersionByGuidOutputDto, V3_GetFullTreeOutputDto and GetLinksOutputDto_V4. The procedures themselves have to exist in both database dialects, and that still needs a look.

The tests should pin down the fixture behaviour. GetVersionList("Деталь", "Д-1") and GetVersionList2(2, "Д-1") both return versions 11 and 12. GetVersionListByMainId(11) returns the same two, each with owner 1. Mode 13 on version 12 gives the owner name "ivanov". GetPropObjects2("10, 14,13", 0) returns 10 and 13 only. Looking up version 13's GUID in upper case finds version 13. A second test checks that GetFullTree("10", 0) yields link 100 (10 to 11) and link 101 (11 to 13). It also checks that GetLinks(11, 10) returns exactly link 100 with WhoParent 1.